The Settings window's code-behind is hard to read and maintain. Local variables have meaningless names such as sen, ticle, tru, su, sayto, pot, tot, sun, sam, nu, k, dia and idx. There are redundant casts of brushes to Brush, needless intermediate copies of variables, and catch blocks that declare an exception variable they never use, which also produces compiler warnings. I want this file cleaned up so a reader can follow what each method does. Window behaviour, settings handling and the About tab must not change in any way.

The Settings class reads as if nobody ever tidied it. PopulateColors reflects over the public static properties of System.Windows.Media.Colors. For each one it builds a ComboBoxItem holding a horizontal StackPanel with a 12 by 12 Rectangle and a TextBlock, and fills the rectangle from ColorConverter. If the name matches strBGColor, it selects the item and, when bSystemChrome is set, applies the brush as the window background. Everything in that method is named tru, su, sayto, t, pot, tot, sun, sam and co, so the structure is hidden. I plan to rename them colors, color, item, panel, swatch, label and value, and to drop the chain from the Type to the array to a second copy of the array by calling GetProperties straight on typeof(Colors).

Option_MouseEnter has the same problem in a worse form. It passes Control.Name through System.Convert.ToString, copies the result into sen, then copies it again into ticle. Name is already a string, and Convert.ToString of a string returns that same reference, null included. So reading Name once into a local called name keeps the later null check and the optionIndexes lookup working exactly as before. The lazily built dictionary and its ResourceStrings.ap keys stay untouched. I won't change the keys or guess what they hold.

Several lines cast Brushes.Black, Brushes.White, Brushes.Gray or a SolidColorBrush to System.Windows.Media.Brush before assigning them to Background or Foreground. Those are implicit upcasts, so removing the casts changes no behaviour. In TabItem_Highlight and TabItem_Unhighlight the `object sen = sender` copy is pointless, so I can cast sender directly. The ComboBox selection handler can likewise inline its com local into the SettingChanged call. That keeps the `as` cast, so a sender that is not a ComboBox still fails the same way it does today.

Four catch blocks declare `System.Exception a` and never read it, which gives an unused-variable warning for each. Catching System.Exception without a name keeps the same set of caught exceptions and the same empty or break bodies. I'm deliberately not widening them to a bare catch, and not tightening or removing them. Changing what is swallowed is a behavioural decision that doesn't belong in a rename pass.

In ComputeMd5Hex, the byte array is called str, which is misleading, so it becomes bytes. The encoding, the hash, the per-byte formatting string and the lowercasing all stay as they are. In AboutTab_RequestBringIntoView I rename dia to found, and i and idx to child and element. I also fold the split declaration and assignment of tb into one line. The outer-scope tb declared later in the `found == false` branch stays legal, because the inner tb lives in a nested foreach scope that doesn't overlap with it. That is the same arrangement the code has today. DigitsOnly loses its cached length nu and reads text.Length in the loop condition instead. Strings are immutable, so the bound can't change during iteration. A null text still throws, just at the condition instead of the initializer.

Since nothing here should alter behaviour, the checks are mostly about staying the same. The project must build, ideally with the CS0168 warnings gone. A test or manual pass should confirm a few things. The background color list still fills with the same entries and preselects the saved color. Hovering an option control still resolves the same index. DigitsOnly("a1b2") still returns "12". ComputeMd5Hex still produces the same lowercase hex for a fixed input as before the rename. Tab highlight colors still switch between white and gray.